In the cash box entries screen, pressing Düzelt (F3) when the list is empty still opens the edit form. It loads whichever entry was last held in the shared selection, for example one that was just deleted. The user can then "edit" a record that no longer exists or belongs elsewhere. When nothing is listed, Düzelt should do nothing. Deleting an entry whose current-account link is missing should also not go wrong.

btnDuzelt_Click first calls SeciliKasayiAta, which fills the shared VeriServisleri.kasalarIsl snapshot from the grid. When dgvKasaIsl has no rows there is probably nothing for it to copy, so the snapshot keeps the values of an entry seen earlier. The handler then checks only that snapshot's taksit_id, taksit_isl_id, fatura_id and cek_id for "no link" values ("-", "" or "0") before going on. After the box's only entry is deleted, the stale snapshot still passes that check, and the edit path runs for a record that is gone.

The simplest fix is to return right after SeciliKasayiAta when dgvKasaIsl.Rows.Count is 0. I could instead clear kasalarIsl after a delete, but the snapshot is shared and other screens probably read it. Reading the grid count directly ties the decision to what the user can actually see. I keep the call to SeciliKasayiAta before the check so behaviour with rows present stays exactly as it is.

In the delete path, the cari_isl cleanup builds "delete from cari_isl where id = ..." whenever cari_isl_id is not "-", "0" or "". A null value passes that test, so I also exclude null. Then the statement is never built for a missing link.

The test should delete the box's only entry, assert that the grid has zero rows, click btnDuzelt, and assert that no KasaHareketlerifrm appears in Application.OpenForms.